The van sale repository's daily summary method returns a tuple whose fields are just "Total" and "Count". At the call site it isn't clear what is totalled or counted. The fields should say that they are the day's total sales value and its number of invoices for the van.

Today IVanSaleRepository.GetTodaySummaryAsync(vanId, businessDate) returns a Task of (decimal Total, int Count). The names are generic. A caller reading summary.Total or summary.Count has to guess whether it is a quantity or a value, and whether it counts invoices or lines. The interface sits next to GetInvoicesByVanIdAsync, so the count is probably invoices. I'd rename the fields to TotalValue and InvoiceCount. Wrapping the result in a new class would churn every implementation for a two-field result, so keeping the tuple is lighter.

Tuple element names are only compile-time metadata, so the shape and behaviour stay the same. But every implementation has to declare the same names, or the compiler rejects the mismatch with an error. I still need to check each implementing class and every caller that reads .Total or .Count, and update them. A test should assert that the summary for a van and date exposes InvoiceCount equal to that day's invoices and TotalValue equal to their summed value.